A ribbon item's icon sometimes fails to appear. The icon is drawn only after the full item width has been calculated, so a command painted before that point shows no image. The icon should always be drawn: the large image when the command has one, otherwise the small image.

The paint routine draws the checked background and then calls CommandBarHelper.DrawImage only when IsUsingLargeImages is true. As the existing comment says, that flag is set in CalculateFullItemWidth. Until that method has run, the flag is false, so the item paints with no icon. The DrawImage call already receives both the large image list and the small image list from the command, with CommandSizeStyle.Large and the icon rectangle. I expect it to fall back to the small image when there is no large one, though that fallback still needs a look inside CommandBarHelper.

The simplest fix is to drop the guard and call DrawImage every time. The other option is to make sure CalculateFullItemWidth runs before painting, but that ties drawing to layout order, and that order is exactly what breaks. IsUsingLargeImages still controls the checked background, so that part stays as it is. A test should paint an item before width calculation and check that an icon appears, both for a command that has only a small image and for one that has a large image.